The doc comment on ClaimBonus says the callback is never used, yet it is invoked with true when the claim succeeds. Callers trusting the comment may skip passing a callback or mishandle it. Make the documented contract match real behavior: called on success only, never on error.

ClaimBonus takes an optional System.Action<bool> callback. In the success handler it reads TOKENS and COINS from ScriptData, with missing values defaulting to 0. It sets the base currencies on GameData and then invokes callback(true) if one was supplied. On error nothing happens and the callback never fires. The summary comment claims the callback is never used, which is wrong for the success path. I am correcting the comment, not the behavior, because other callers probably already rely on the success-only call. Adding a callback(false) on error would change that contract and belongs in a separate decision.

While I am in this method I am expanding the one-line null check into a braced block. This is a style change only and has the same effect. Callers elsewhere still need a look to confirm none of them wait on a false value that never comes. A test should check that a successful response invokes the callback once with true after currencies are set. It should also check that an error response never invokes it.